In the Direct3D view, lit shapes look wrong. The shared vertex buffer for the editor's points is created with a vertex format that does not match the position-normal-texture vertices written into it. Where several faces meet at a vertex, the lighting normal can also come out longer than unit length. Scenes with many points also risk broken face indices.

Lighting should use correct unit normals, and the buffer's declared format should match its contents. Switching between wireframe, flat and texture must still draw each shape, with only the shape that names a texture getting one.

Right now `updateFaces` builds the vertex buffer with `typeof(CustomVertex.PositionNormalTextured)` but passes `CustomVertex.PositionTextured.Format` as the vertex format. The device is therefore told there are no normals, even though every vertex carries one, and with lighting on in flat and texture mode the shading cannot be right. The loops over points and faces also use `short`, and the point positions from `getPointPos` are cast to `short` before going into an `int` index array. That truncates once a scene grows large enough, for no benefit.

The format fix is to declare `PositionNormalTextured.Format`, because that is the struct the buffer really holds. Going the other way, dropping normals to match the declared format, would throw away lighting altogether. For normals, each face adds its unit normal to its three vertices, so a vertex shared by several faces collects a sum longer than one. Probably the cleanest fix is to normalise each vertex normal after all faces are summed. Averaging by a face count would not give unit length when the face normals point in different directions. I also switch the indices and loop counters to `int`, so nothing is cast down.

In the mesh loading path, the cloned mesh replaces the loaded one without releasing it, and the vertex buffer locked for `ComputeBoundingSphere` is never unlocked. I keep a reference to the original, dispose it after `Clone`, and unlock the buffer after computing the radius. The wall is a useful edge case: it lies in the plane x = 0, so its normals must stay purely along X even after normalising.

The tests should pin down three things. The stream source format must equal `PositionNormalTextured.Format`. Every vertex normal must have length 1 to within a few decimals, including vertices shared by faces, and the wall's vertices must keep zero Y and Z. The wireframe/flat/texture radio test gets a wall after the pyramid, so there are three draw calls. It then checks that only the pyramid gets the texture in texture mode and that the wall after it is drawn without one.